Any company-scoped write or lookup that touches the returns tables fails. The queries that list a company's active returns, check whether a return is already active, and insert a new active return all filter or insert on an empty quoted column name. They never reach the company ID column, so return setup breaks on both database backends. The same empty-name problem shows up in the company profile inserts. I need these statements to target the real company ID column so generation and return setup work end to end.

In ReturnConfigurator, three statements build their SQL through the Q() quoting helper, and each one passes an empty string where the company ID column belongs. That covers the SELECT of RetID filtered by company, the COUNT(1) existence check on company plus RetID, and the INSERT into ReturnsActive. Q("") probably produces an empty quoted identifier. That is invalid in PostgreSQL and SQL Server, or it names no real column. So every company-scoped query against ReturnsActive fails, even though the @cmpId parameter is bound correctly.

The fix is to pass "CmpID" to Q in all three places, the same way the neighbouring columns RetID, RegNum, FilingFreq, DueDay and FYStart are passed. I keep the Q helper rather than hardcoding quoted names, because the code switches between Postgres and SQL Server quoting. The parameter names and their binding stay the same. The real problem is just the missing identifier text.

The same empty identifier appears in CompanyProfileBuilder: the company INSERT's Postgres RETURNING clause and the Division, Department, Location, DataOptions and CompanyGlobalSettings inserts. Those need the same "CmpID" fix, or the company never gets created. I should grep the whole project for Q("") so nothing else is left empty.

The tests should run generation against a real Postgres instance. They should confirm a company is created, that its CmpID comes back through RETURNING, and that returns end up in ReturnsActive. They should also confirm that existing mode detects a return that is missing for that company.